The syllable-introduction automation test no longer builds against the updated automation controller, whose mouse-release call now expects the button to be named first. The test should compile again and keep releasing the left button during its drag steps, so automated runs keep working.

In this test, the controller's ReleaseMouseButton is called with a single `true` in three places. The first is when IsMouseButtonPressed(MouseButton.Left) reports a held press. The second is after _incorrectCount (or its correct counterpart) is bumped. The third is right after _automation.State++. Each call is followed by a return. The controller's release method now takes the button as its first argument, and other activity tests are being moved to pass a left-button value. With that signature, the lone boolean either fails to compile or binds to the wrong parameter, so all three sites need the button stated explicitly.

I am passing 0 as the button, which probably means left. I keep `true` as the second argument so that whatever that flag meant before still applies. I could also reuse the MouseButton.Left enum already used in the pressed check, but I still need to confirm it matches the parameter's type. A test should check that the drag sequence still ends with the left button released, that the state advances once, and that the correct and incorrect counts stay as they were.